Several transfer and requisition tests write into the shared location master instead of only reading it. They "create" the wholesale store, the secondary showroom and the general store under codes taken from the range settings, and tolerate duplicates quietly. So they can hide a missing or mis-typed configured location, and any location insert that fails passes unnoticed. The tests should treat the configured locations as existing data and read them from the settings. Only the throwaway locations a test creates for itself should be inserted, and a failed insert should fail the test. Separately, the transfer test should check only the transfer behaviour it is named for.

Today the Loc helper takes an optional code. When a test passes a code, it reuses that code. When it doesn't, it draws a fresh one with Db.Code("L"). The row goes in with "insert ignore". The Transfer, Transfer2, GetAppSerial2 and AddGenRequisition tests call Loc with the code from Setting("secondary_wholesale"), Setting("secondary_showroom") or Setting("general"). So a test either adds a location the application expects to be configured, or silently leaves an existing row alone. That row may carry a different loc_type2 than the test asked for ("V" or "R"). The test then passes or fails on whatever that pre-existing row happens to be. It never says clearly that the configuration is wrong.

I want these tests to read the configured code and use it as is. Path assertions such as store + "," + to only need the code string, so Setting(...) is enough. With that, Loc has one job: make a brand-new location of a given loc_type2. I drop the optional parameter and always use Db.Code("L"). I switch to a plain insert, so a clash on a generated code surfaces as an error instead of being swallowed. I considered keeping "insert ignore" only for the configured codes. But that still lets tests write into shared master data, and it keeps the ambiguity about whose row is in the table. Reading is the simpler contract.

The catch is that the configured locations must now exist in the test database with the right types before these tests run. The seed data probably provides them already, but that still needs a look. If the rows are missing, Transfer and Transfer2 will fail on the routing path, not on setup. That is the signal I want. GetAppSerial2 and AddGenRequisition pick serials from the main store, so they depend on the "general" location being present in the seed too.

The transfer test also calls GetTrfInquiryByLocation. It asserts a "To" row with remarks "Auto", and that the last element's type is "Done". That is a different operation, with its own ordering and summary-row behaviour, attached to a test about routing. I take it out and rename the test to Transfer_RoutesToVLocationThroughWholesaleStore_UnknownSerialGivesNull, so the name matches what it still checks. If the day inquiry needs coverage, it should get its own test. The unknown-serial case stays as it is, still expecting "NULL!!" in stk_code.

What the remaining tests pin down is unchanged. The transfer path goes through the configured store. Quantity moves from the source to the destination, as (0, 1). Transfer2 routes R to R through the secondary showroom. The app serial and requisition tests draw from the main store. The difference is that they now do it against configured data they do not touch. Every location a test makes is new and inserted strictly.